In the SaveLoad class, the SaveNew* methods for mats, tuning, boss, codes, season, Derium and tower each build their result the long way. They start an empty string, append the output of the matching Get*String helper to it, and then return it. That is noise to read and to maintain. Each method should simply return what its helper produces, with the saved string and all callers left exactly as they are today.

Each of SaveNewMats, SaveNewTuning, SaveNewBoss, SaveNewCodes, SaveNewSeason, SaveNewDerium and SaveNewTower sets a local saveString to "", appends the result of its Get*String counterpart, and returns the local. Appending one string to an empty string gives back the same content. So the local and the concatenation add nothing, and each body can return the helper's result directly. I keep the public SaveNew* methods as thin wrappers instead of pointing callers straight at the Get*String helpers. They pair with the LoadNew* methods and other code probably calls them by name, so renaming or removing them would spread changes outside this file. Here the signatures and names stay the same.

One edge case is a helper that returns null. The current code then returns an empty string, because C# concatenation treats null as empty. Returning the helper's result directly would pass null through. I still need to look at each Get*String to confirm it always builds a non-null string. If one can return null, that wrapper has to keep the empty-string fallback. The LoadNew* methods and everything else stay untouched. A useful test saves each section before and after the change and checks that the strings are identical, then checks that loading them back restores the same state.